The character snapshot tool has two faults. First, the pose environment value for pointing ("x,y") is parsed using the machine's culture, so on locales that use a comma decimal separator the numbers are misread or fail to parse. Second, when the perf measurement runs, the model is left at the last benchmark frame (about 2.97 s) rather than at the requested snapshot time. The saved image then does not match FENSARIA_SNAP_T. Both the human model and the dog should parse coordinates the same way on any locale and render at the requested time.

Right now, for both the model and the dog, a pose other than "left" or "right" that splits into two parts goes to float.Parse(x) and float.Parse(y) with no culture given. That means the current culture decides the decimal separator. On a German or French machine "0.5" either throws or reads wrong. I'll pass CultureInfo.InvariantCulture to each parse, so a dot is always the decimal separator, since that is how the environment value is written. I'm leaving the parse throwing rather than switching to TryParse, because a malformed pose is a usage error and the code already expects two parts.

The perf branch calls RenderSettled sixty times, at 1 + i/30 seconds, to time the pose, skin and mesh update, so the last state is near 2.97 s. Whatever is captured afterwards shows that frame instead of the time t picked from FENSARIA_SNAP_T. The fix is one more RenderSettled(t) after the loop in both branches. That extra call falls inside the stopwatch window but the total is still divided by 60, so the reported ms/frame rises slightly. I accept that; moving the call after the file write would also be fine. For the dog, RenderSettled includes easing steps, so settling at t should reproduce the state the non-perf path reaches. That probably needs a check against how the non-perf path renders.

A test should snapshot with the perf flag on and off at the same t and expect identical images. It should also run with CurrentCulture set to a comma-decimal locale and a pose like "0.5,-1" and expect the same pointing result as under the invariant culture.